The screen-rectangle code in the HUD elements names its projected corners `s1` and `s2`. From those names you can't tell which corner is which, or that screen Y runs upward before the flip. Give them descriptive names so the rectangle math reads correctly, and keep the result exactly the same.

Right now `CalculateScreenRect` projects two local points through `TransformLocalPointToScreen`. The first is the origin. The second is `new Vector2(Width, Height) / VectorScale`. It stores them as `s1` and `s2`, then builds the rectangle: width and height are the differences, and Y is flipped as `renderInfo.HeightPixels - (int)s1.Y - height`. That flip only makes sense once you know `s1` is the bottom-left corner in a Y-up space and `s2` is the top-right. The names hide this. I'm renaming them `bottomLeft` and `topRight`, which makes the flip self-explanatory.

The sibling override that works from `boundingBox` has the same problem. I'll rename its locals the same way, and lower-case its `X`/`Y`/`Width`/`Height`, which probably shadow properties. I'll also rename `m` in its scale-matrix method. This is a pure rename, so a test only needs to confirm that the resulting rectangles stay identical for a few known world matrices.